Loading the mesh works the first time, but it mishandles the small out-slots it hands to the native mesh queries. The element query overwrites our own slot variable with an address that belongs to the mesh, so later element types are written into memory we do not own. None of the slots is ever freed. The connected-element lookups leak their slot whenever the query throws. A failed element type also vanishes without a trace. I want repeated Inits on one mesh to read the same elements, no slot memory left behind, and a warning when element loading fails.

In the body-loading code I allocate pointer-sized blocks with AllocCoTaskMem (pNodeCounter, pNodesPtr, pNodeIdsPtr and the others). The native GetNodes and GetElements calls write an array address into each block, and I read it back with ReadIntPtr. The node branch already reassigns pNodesPtr to the mesh's id array. That part is harmless only because NodesPtr still holds the slot's own address, so the comment there, which says the reference is dropped, is misleading and needs rewording. The element branch is the real problem. It does pNodeCounter = ReadIntPtr(eTypes), so after the first element type with elements, pNodeCounter points into a block owned by the mesh. The next iteration's StructureToPtr(new sElement(), pNodeCounter, false) then zeroes part of that block, and eTypes is rebuilt from it and passed to GetElements as though it were our slot. That is probably why a second Init on the same mesh might not read the same elements as the first.

The fix is to stop overwriting pNodeCounter. I'll read the element block into a fresh local, pElementBlock, and use it for PtrToStructure. That keeps the slot ours for every type and every body. I could instead re-allocate a slot per iteration, but that adds allocations and still leaves the question of who frees what. Keeping one stable slot per purpose is simpler and matches how the node path already behaves.

With the slot variables now stable, I can free them once after the body loop, before the shell-thickness pass. The free list is pNodeCounter, NodesPtr, NodeIdsPtr, CoordinateList and NodePtr. NodesPtr and the others are probably just the slot addresses reinterpreted through ToPointer, so freeing them releases the same blocks the allocations returned. I still need to check each one's declaration to be sure that none of them is reassigned to mesh-owned memory the way pNodesPtr is, and that pNodesPtr's own slot is covered by NodesPtr. I don't need a try/finally around the loop for this, because each element query sits in its own try. That said, anything outside that try that throws would still skip the free, and I should keep that in mind.

The empty catch around GetElements hides failures entirely. I'll catch Exception and call DAAssemblyException.GenerateWarning with level 1, a short message, the element type n, assemblyBody and e.Message, then let the loop continue as before. The missing elements then at least show up in the warnings.

GetConnectedElementIds and the element-returning variant free their slot only on the success path. If GetElementsAttachedToNodeEZ or the Copy throws, the catch returns null and the block leaks. I'll declare pNodeCounter as IntPtr.Zero before the try and free it in a finally, removing the inline frees. FreeCoTaskMem on IntPtr.Zero does nothing, so the finally is fine even if the allocation itself never ran. The return value and the warning text in each catch stay the same.

For tests, the key one runs Init, PrimeScript and a script twice against one AssemblyMesh. Each run should report 8 elements, with element 6 as [6, 7, 14, 13] and element 8 as [16, 17, 18]. That pins down that the mesh's element blocks are no longer written into between types or between runs. Alongside this, related pieces are moving too: DABodyClass's parameterless constructor now builds its shell section data, external nodal thickness now falls back to the underlying value, and Init closes its log when the CaeRep load throws. Those have their own tests, and this file mostly needs its slot handling to be correct for them to be exercised across repeated runs.